Several conversion tests in the convert test class repeat the same setup and the same result reading by hand. They click the input-path button with a chosen deck, click the output-path button with dir/deck.tu, and later parse dir/deck/deck.tu as XML. The cancel-mid-conversion test and the invalid-deck test each copy these steps instead of sharing what the Convert helper already does. This is a tidy-up of the tests only, not a behaviour change. The goal is one place to express choosing files and reading the output, so the tests stay consistent and easier to change.

Today the Convert helper in ConvertTests does four things in a row. It clicks btnInputPath with Ui.File(Ui.Data(deck)) and clicks btnOutputPath with Ui.File of dir/deck.tu. It then clicks the given button and checks the "导出成功！" dialog and the "导出完成" status label. Last, it parses dir/deck/deck.tu into an XDocument. Two other tests need parts of that sequence but not all of it. The stop-during-conversion test clicks btnConvert itself because a timer fires button5 mid-run, and it later counts page elements in the parsed output. The bad-deck test writes a "not a deck" file outside the test data folder and expects a failure message. So both copied the two clicks by hand, and one also copied the parse.

I want to split Convert into smaller helpers instead of adding flags to it. One helper chooses the files and takes a deck path that has already been resolved. The other reads the .tu file from a directory. Convert becomes choose, click and assert, then read. I considered making Convert take a "raw path" switch or an "expect success" switch. That would tangle the success assertions with failure cases, and the timer test still needs to click the button itself. Small helpers keep each test's own assertions in the test.

The chooser has to take a full path, not a name to resolve through Ui.Data. The bad-deck test passes a temp file, and it must not be routed through the data folder. So Convert calls Ui.Data itself before calling the chooser, and the timer test passes Ui.Data("deck169.pptx") explicitly. The output path stays dir/deck.tu, and the read path stays dir/deck/deck.tu, as before. The summary comment on Convert needs rewording because the file-choosing part moves into the chooser, which gets its own comment.

No production code changes. The point to check is that every test asserts exactly what it did before. Convert still checks the success dialog and the status text. The timer test still expects success, expects the timer to have stopped, and expects 2 pages. The bad-deck test still expects a single non-success message and an enabled tabControl1. Running the existing suite unchanged is the verification here.